The Gantt controls, including HierarchyChart and its sibling controls, still carry class-level security permission assertions that grant themselves unrestricted rights. These legacy code-access-security declarations are obsolete on modern .NET and clutter the builds. The controls should build and behave the same without them.

Right now HierarchyChart is decorated with a SecurityPermission and a UIPermission attribute, both using SecurityAction.Assert with Unrestricted = true. The sibling controls carry the same kind of declarations: TreeTable, ScrollGanttSheet, LoadChart, TimeScale and GanttTable. They are leftovers from the code access security model. Newer runtimes probably ignore them, and compilers probably flag them as obsolete. They give the control no behaviour it actually depends on. Keeping them only keeps the builds tied to that model.

I'm deleting the attributes outright rather than wrapping them in conditional compilation. TreeTable already hides its pair behind a WindowsCE/PocketPC #if, and that guard can go away with them. The other class attributes stay untouched: Designer, DefaultProperty, DefaultEvent and LicenseProvider. Once the attributes are gone, the using System.Security.Permissions directives in those files may be unused, so I need to check each one. A test should use reflection to confirm that none of these control types carries a SecurityPermission or UIPermission attribute anymore. It should also confirm that the controls still construct and paint normally in a full-trust host.